In the serialization code that merges user key/value pairs with the common pairs, the local copy dictionary is named with an unclear trailing underscore. That clashes with normal local naming and reads like a field or a leftover. Rename it cleanly, with no change in behaviour.

Right now the method copies kvps into a new Dictionary<string, object> sized to kvps.Count. The copy exists because MergeDictionaries takes IDictionary<string, object>. It then passes that copy and _commonKvps to MergeDictionaries with KeyCollisionOption.FailIfExists and hands the result to OnSerialize. The local is called keyValuePairs_, and the trailing underscore serves no purpose I can see. It makes the name look like a member, when it is only a local in this method. I'll rename it to keyValuePairs at its declaration, in the copy loop and in the MergeDictionaries call.

The name needs to be free in this scope. If anything else in the enclosing method were already called keyValuePairs, the compiler would reject the rename, so I have to check. Nothing outside the method can refer to a local, so no other file changes. Behaviour stays exactly the same, including the collision handling the comment describes. Whether that collision handling is right deserves its own look, but it is a separate issue. Existing serialization tests should pass unchanged, and there is nothing new for a test to pin down.